The SMEV class offers no way to send a portal (EPGU) application's status back through the SMEV 3 exchange. The status goes to the order service as a status code for a numeric application id, plus a note, the inspector's name and a date. Some regions also need the portal told when an application is paid, as status 7. Portal-facing forms, such as the new time-resolution statement, need this so applicants see progress.

The class already wraps calls to external services, such as the INN/OGRN lookups and the ГИС ГМП section that follows. Nothing in it sends a status to the portal. The GtnOrderServiceClient from the GISGMP service reference takes a status, the application id and the inspector. I will create it with the "SMEV3" endpoint configuration and a "smev3:" plus inspectorate-code address. Its SetStatus returns an error string, or null on success. I will wrap that in a method that returns "OK" or the error message, so callers can show the message instead of handling exceptions.

The portal id comes in as a string, so it must be parsed as Int64 first. If parsing fails, I return a readable message and make no call. For the paid case, callers want a single call that fails loudly. I will add a helper that sends status 7 with the note "Оплачено", the current time, and Current.InspectorateCode. It throws ApplicationException when the result is not "OK". Current.Inspector may be null, so the name falls back to an empty string.

Tests should cover three cases: a non-numeric id returns the message, a null service error maps to "OK", and the paid helper throws when the service returns an error.